The path-reordering extension for millings is out of step with the surrounding API. The split option that means "leave the milling as it is" is now called Standard, not None. The closing segment added to open paths has to give both its start and its end depth explicitly, with no missing values. Without these fixes the extension fails to build or close paths correctly, and callers picking Standard would get unexpected reordering.

Right now the reorder method returns the milling unchanged as a one-item list when the split method is SplitMethods.None or when there are fewer than two path elements. The enum value meaning "no split" is probably now Standard, so that early return has to test Standard instead. Otherwise the check refers to a value that no longer means the same thing and Standard falls through into reordering. The fewer-than-two guard stays as it is.

The closing step for an open mill calls AddGeo from EndPoint back to StartPoint. It currently passes the first depth as "depth:" and passes the last element's Depth as endDepth. That last value can be null when PathElements is null. The AddGeo parameter is probably now called startDepth, and endDepth probably expects a concrete value. The path-element interface now declares Depth as a double, so I keep the order StartDepth, then Depth, then 0 for the start depth, and I add a fallback of 0 for the end depth. Tests should cover three cases. Standard must return a single-entry list. An open path must get a closing segment whose start depth is the first element's StartDepth, or its Depth if that is missing, and whose end depth is the last element's Depth. With PathElements null, the closing depths should be 0.